The game no longer compiles against the current input manager. Pause, splash-screen confirm, menu navigation, option cycling, camera inversion and UI clicks still check an action state name that no longer exists. One-shot actions should again fire once per press.

In the main loop, the pause toggle and the splash-screen confirm compare InputManager.GetActionState against ActionState.Pressed. The splash branch also checks GamePhase.Splash. The input manager's one-frame press state is now named Tap, and the splash phase is named SplashScreen, so these comparisons need updating. Menu and option widgets are worse off: they import RoxorEngine and compare against InputActionState.Pressed. I'm replacing those with InputManager.ActionState.Tap and dropping the using.

I'm choosing Tap over a held state on purpose. Pause, confirm, invert and menu stepping are toggles or single steps. Matching on a held state would flip them every frame the key stays down. I also want to keep the left-click-over-right-click priority in the UI hit test. The other call sites probably still need a grep for Pressed and for the old names. A test should hold a key for several frames and confirm that pause, and the splash-to-title transition, trigger exactly once.